When a contract document change includes additions or removals together with updates, the contract execution documents are cloned twice. Each run reads the add, remove and update lists again. This duplicates work and risks duplicated or inconsistent execution documents. Cloning should happen exactly once per request, after every dispatch message has gone out. A failed send should still leave the execution documents untouched, as it does today.

Today the add/remove branch sends the documents to the supplier through ClientDispatcher.SendDocumentsToSupplier and then calls CloneContractExecutionDocuments right away. Updates travel in a separate message inside their own block, guarded by UpdateDocumentList being non-null with a Count above zero, and that block clones again. So a request with adds or removes plus updates clones twice, and each run reads all three lists. Placing the clone after the dispatch call is deliberate, so a failed send leaves the execution documents alone. I want to keep that ordering and remove only the duplicate.

The simplest fix is to skip the clone in the add/remove branch when updates are pending. The update block already runs the clone after its own send, and that clone covers all three lists. I prefer this to taking the clone out of both branches and calling it once at the end, because each call then still sits directly after its own send. A failed send still leaves the execution documents untouched.

One edge case needs a look. The update block checks UpdateDocumentList for null, but my new condition reads Count directly. I must confirm the list is always initialised, or the add/remove path could throw.

A test should pin down three cases. Adds plus updates should clone exactly once. Adds only should clone once. A failed update send after successful adds should leave the execution documents unchanged.